Several RemoteFactory interfaces in this file cannot be extended from other source files. That covers IFormulaData, IMapData, IGameWorldAgent, IMapInfo and IMapVoxelLayout. Related code needs to add members to them elsewhere, for example the chapter lookup and the scene id accessors that utilities now depend on. Those additions should sit alongside the existing declarations without moving everything into one file, so the members used by RemoteFactory utilities resolve.

Right now IFormulaData, IMapData, IGameWorldAgent, IMapInfo and IMapVoxelLayout are declared in this file as plain interfaces in Beyond.Gameplay.RemoteFactory. Comments here say other interfaces, such as IBuildingTypeData, ISceneData and IChapterInfo, have fuller copies elsewhere. The RemoteFactoryUtil code is being moved to GetChapterInfoById and to a lowercase sceneId, and it needs further members on these types. Adding a second declaration of a non-partial interface in another file is a duplicate definition. The least invasive fix is to mark each of these five as partial so that other files can contribute members. The alternatives are merging every member into this file or creating derived interfaces, and either one forces edits at every implementer and call site.

Every other declaration of the same interface must also be marked partial and must live in the same namespace and assembly. Otherwise the compiler still rejects it. I need to check the companion files for that. Member names across the parts must not collide either. The existing members here stay as they are. A build test should pin this down by compiling the utility call sites that use the new members.